The test for level 10, in which a walker walks to a chest and the chest opens with its reward, checks only the board state and the crystal that ends up in inventory. It does not check that the player gets the chest's coin reward. Coverage should pin down that opening the chest grants 20 coins, so that a regression in coin payout is caught.

Today WalkerWalksAndChestOpensWithItsReward starts level "10" and drags the respawn to cell (3, 1). It then asserts that cell (3, 0) is Free, that it has no soul, and that the PgotCrystal inventory item contains a Crystal piece. The "with its reward" part is only half covered. The coin payout from the chest is never checked, so it could silently break.

I'll read the coin balance with Amount(CurrencyType.Coin) right after StartLevel and before the drag. At the end I'll assert that it went up by exactly 20. Using a delta rather than an absolute value keeps the test safe from any coins the level start or the test fixture might already grant. The figure of 20 is my expectation for this level's chest reward; I should check it against the level data before relying on it. No production code needs to change. This is purely tightening the test.